The new browser-level tests for the administration site run against the already started site and services. They need to seed a company, measure, client, address and service in that shared, hosted database. Today that seeding lives as a private helper inside one service test class and always writes to the per-test database. It should be reusable from any test class, able to target the hosted database, and able to keep each run's records distinguishable from leftovers of earlier runs.

At present the inspection tests have a private AddService that builds a Compañia, Medida, Cliente, Direccion and Servicio with fixed names and codes. It adds them through Admin() using m_Admin and returns the service. The shared Database helper class already creates schema files and is where tests set |DataDirectory|. The web tests, though, go to the database behind the running services. Nothing yet points |DataDirectory| at it, and nothing seeds records there. That database is not recreated per test, so records with fixed names would pile up from run to run and collide when the tests look for rows by text.

So I'm moving the seeding into Database as a public static AddService that takes the administrator and a tag. The tag is appended to the company and measure names, the client's Apellidos, the address name and the service code. Codes such as C1, M1, K1 and D1 stay fixed. Only the service code carries the tag. Whether repeated codes are accepted by the services still needs a check. The helper creates a fresh ValneRoAdministracion for each call rather than relying on a class's Admin(). That way it works from any test class.

I'm also adding UseHosted, which sets the domain's DataDirectory to the folder of Database.Hosted, so the in-process ValneRoAdministracion writes where the site reads. The inspection tests keep their private AddService, but it now delegates with an empty tag, so their data stays as before. The web tests should confirm that tagged records appear in the site's lists and can be found by their tagged text.